The shared package listing in storage only picks up a package folder that contains a .zip file. Firmware update packages arrive as .kbf files, so those folders yield no package and the updates never appear. Package folders holding a .kbf file should be listed like .zip ones.

Today the listing walks each licence folder, looks for the matching package folder, and takes the first file ending in ".zip" as the package file, with an optional ".txt" as licence info. A package is produced only when both a licence file and that package file exist. The base class is probably shared by feature and firmware storage. Firmware packages are .kbf files, so they silently drop out even when the licence is present.

I will widen the single FirstOrDefault predicate to accept ".kbf" as well, rather than giving each storage its own extension, since this one listing is shared. I will also update the comment about empty folders. One edge case: a package folder could hold both kinds of file. Whichever Directory.GetFiles returns first wins, and that order is probably not guaranteed. Tests should pin down that a folder with only a .kbf package is listed, that the .zip feature case still works, and that a folder with neither yields nothing.